The stadium training tests carry labels like J22 through J27 in their method names and in the section comments that divide the test class. Those codes mean nothing to anyone who reads the test list or a failure report, so a failing name like "J23_AShortDragPutsTheCardBack" makes people look up an unrelated code before they can read the behaviour. The tests should be named and grouped by what they check, so that test output and the file itself explain themselves. The zone and camera tests, which carry J28–J32 labels, need the same cleanup.

The test class OldStadiumTrainingTests groups its facts under comment banners such as "---- J22 ----" and "---- J23 ----". Every test name starts with the matching code, for example J22_BoardResetsForTheWeekSavesAndRestores and J27_TooFewGoldCardsShowsTheMessageAndSpendsNothing. The part after the prefix already says what the test pins down. The prefix adds only a code that the file never explains, and it pushes the useful words to the right in runner output.

The need is readability, not behaviour. Nothing in these tests looks wrong. The setup calls like SavedBoard, BuildStadium and the PlayerPrefs keys stay as they are. So do the assertions, such as the zone7aMilestoneCapPrefs value of 60 and the "START TRAINING:" label check. I'm only changing identifiers and comments. Test bodies stay untouched, so what each test checks cannot change.

I'll strip the "J2x_" prefix from every method name and keep the rest word for word. Those suffixes are already descriptive sentences, and rewriting them would just give reviewers more to check. For the banners I'll put in a short phrase for what each group covers: the weekly reset and saved board, dragging cards onto zones, training stats, zone timers, the tap panel, and gold and diamond cards. I thought about dropping the banners entirely. The groups do still help, though, since several tests share one area, such as the three drag tests and the three gold-card tests. So I'm keeping the grouping and giving it words.

Some edge cases could trip up a rename. Two tests in a group must not collapse to the same name once the prefix is gone. I've checked: the suffixes within each group are distinct, and none of them clashes with another test in this class. The "Fault:" comments above some tests describe the bug each one guards against. Those stay as written, because they explain the test and don't mention the codes. Anything that picks tests by name also needs a look, such as a CI filter, a trait, or a script matching "J23_". If such filters exist, they probably need updating, and I'll search the project for those prefixes.

The same convention exists in the sibling class OldStadiumZoneTests, with banners J28, J30, J31 and J32 and methods like J30_DoubleTapZooms_ThirdCancels_PinchAndPanModes. I'll handle it the same way so the codes don't linger in one file and vanish from the other. There the banners already carry a phrase after the code ("J28 zones and shop", "J30 legacy camera"), so dropping the code is enough. Some names there join phrases with underscores, like ZoneManager_OfflineIncome_Scoreboard_RoomBuild_Save. I'll keep those as they are rather than reshape them.

No new test is needed, since the renamed tests are the check. They should still compile, be found by xUnit through their [Fact] attributes, and pass with the same assertions. The count of discovered tests should match what it was before, which confirms that no method was lost or merged.